The gem-type picker window selects a gem colour by passing bare numbers (36 to 44) to the exchange window, both for its current gem type and for filtering the tool list. The rest of the gem-exchange code refers to these colours through the named tool types in PVZ_warehouse_tool_type (redGem, greenGem and the others). Because the picker uses raw values, nothing ties the buttons to those types. If a type value changes, the picker quietly stops matching and shows the wrong or an empty list. Please make each button refer to its gem colour by the named type, with no change in behaviour.

Today the click handler in PVZ_WindowGemsChangeByType reads gameObjName, and for each of "Gem36" through "Gem44" it does three things. It sets fwin.CurGemType to the literal number, calls fwin.InitToolListCanUseByChooseType with the same literal, and then calls RefreshToolItem. The exchange window on the other side switches on PVZ_warehouse_tool_type.redGem, greenGem and so on. So the two sides agree only because those named types happen to have the values 36 to 44. Nothing in the picker says so.

The fix is to give each branch the named type instead of its number. The mapping comes from the exchange window's switch, which pairs each type with a language key. redGem goes with "@Gems36" and greenGem with "@Gems37". Then come yanjingGem with 38, blueGem with 39, whiteGem with 40 and lightGem with 41. The last three are blackGem with 42, purpleGem with 43 and tianheGem with 44. I follow that pairing exactly, so Gem36 becomes redGem and so on down to Gem44 as tianheGem. Order matters here: the colours are not in an obvious sequence, and an off-by-one slip would send a button to the wrong colour without any error. The object names themselves stay as they are, since they belong to the UI layout.

I could instead work out the type from the object name, for example by parsing the digits after "Gem". That would shorten the handler. It would also keep the hidden dependence on the numeric values, which is the very thing I want to remove. Keeping the explicit branches with named types is more verbose, but each button plainly says which colour it picks. It also matches how the exchange window is written.

Two things need a look. First, I must check the declared type of CurGemType and the parameter type of InitToolListCanUseByChooseType against PVZ_warehouse_tool_type. If PVZ_warehouse_tool_type is an enum and these are ints, the assignment would need a cast or a type change. It probably already works, since the exchange window's switch on _type compares directly against these members. Second, the same clean-up goes on in the exchange window: the top-grade gem ids there, which are 895, 906 and so on, are being replaced by per-colour lookups. The picker change should land with it so the whole flow reads consistently.

A test should click each of the nine gem buttons. For each one, it should check that CurGemType equals the expected named type and that the tool list contains only gems of that colour, leaving out the top grade. It should also check that the type button's label shows the matching "@GemsNN" text. A tenth check should confirm that an unknown object name changes nothing.